The selection pages build Cart objects in local variables with inconsistent, misleading names. On the Power Contactors page, the Cart is called `_itemUser`. The underscore reads like a class field and "User" suggests a user record, not a cart row. Sibling pages use names such as `motor` and `cartFilterList` for the same thing. This makes the pages harder to read and compare side by side. I want these locals to share one clear name for a single cart item on every page, with no change to what the pages do or store.

The Power Contactors page builds Cart objects in two places. In the Explore branch, it creates a new Cart for each entry in filteredPowerContactorsList. Each one gets CATNO, Description, MRP and Features, the SubFamily "Contactors", the Family "Controlgear" and the quantity from QuantityLabel. It adds each Cart to lstcart and pushes SharedExploreItems with the title "Power Contactors". In the add-to-cart path, after ValidateFieldsInput, it creates one Cart before the loop. Inside the loop it fills that Cart with the same product fields plus the following:
- the SubFamily "Power Contactors"
- the project and section from the two entries
- the added date
- IsSavedToServer and status set to false
- the optional DiscountPercentage

It then passes the Cart to objCartDB.AddToCart. Both places call the local `_itemUser`, and nothing about that name says it is a cart row.

The cause is naming drift, not a logic fault. Each page was written with its own local name for the same role: `_itemUser` here, `motor` on the AC Drives page, `cartFilterList` on the SPPR page. Other pages already use `objCart`. I will settle on `objCart` for a single Cart being built. It already appears next to `objCartDB` and reads as "the cart object". Where a List of Cart is passed to the explore page and its name clashes or confuses, I use `exploreList`. On this page, lstcart can stay as it is, because the confusing name is the item, not the list. A name like `cartItem` would also work. I prefer following the form most pages already use over adding a third convention.

The change is rename only. Every read and write of the local moves to the new name. The field assignments, their order, the discount check, the AddToCart call and the navigation call stay exactly as they are. The SubFamily values also stay as they are: "Contactors" in Explore and "Power Contactors" when saving. Before I rename, I need to check that this class has no field or property already called `objCart`. If it did, the new local would hide it inside these methods. Whether reusing one Cart instance across loop iterations in the save path is correct is a separate question. It needs its own look and I am not touching it here.

The same rename goes to the sibling pages. On the AC Drives page, `motor` becomes `objCart`. On the SPPR page, `cartFilterList` becomes `objCart` in both the explore loop and the save loop. On the automation drives page and the control contactors page, the explore lists `objcart` and `lstCart_Feeder` become `exploreList`. The rename matters most on the drives page, because there `objcart` and `objCart` differed only by case. I will search each file for the old names so that no stale reference is left behind.

Since behaviour must not move, a test should pin down what each path produces. Explore should give one Cart per filtered match with the expected CATNO, Family, SubFamily and quantity, passed to SharedExploreItems with the same title. The save path should call AddToCart with the same field values as before, including DiscountPercentage only when the discount entry is not empty. A clean build with no leftover references to the old names is the other check.